The ShowTip helper's parameters have been renamed, so callers that still pass the old names no longer compile. One of these callers is the first-master-data-sync tooltip call. It needs to match the current signature so the build succeeds and the tip still appears centered with its 16-unit spacing.

The master-data view model shows a tip the first time a master-data sync happens, when FieldServiceTooltips.FirstMasterDataSync is not yet in _settingsDataSource.TipsRead. It calls ShowTip with named arguments tipKey, tipText, horizontalOptions, verticalOptions and padding. Other view models pass horizontalAlignment and verticalAlignment. They also pass margin, which suggests margin is the current parameter name. If so, this call's names fail to compile against the current signature. Named arguments must match exactly, so one option is to rename them: identifier, text, horizontalAlignment, verticalAlignment, margin. I could switch to positional arguments, but named ones keep the intent readable, and the other call sites name the alignment arguments too.

The padding-to-margin rename needs care. new Thickness(16) used to be passed as padding and will now be passed as margin. I should check in ShowTip whether a margin argument produces the same inset that padding did. The tip text and its translation key 43951 stay the same. Other ShowTip callers across the project need the same sweep. A test, or a look at the running app, should confirm that the tip appears centered on first sync and does not appear once it has been marked as read.